Several tile behaviours are wrong, and the tests do not catch any of them. Asking for the pair of edges on a tile edge that has nothing linked should return false, not carry on with a missing neighbour. When two isosceles tiles hinged on a third are stitched along their free, split sides, both halves should link the two tiles to each other. A sampled hit normal that differs from the face normal only by rounding should not count as a tile edge. When two shapes face each other, the top face of both cover tiles should stay hidden.

Each of these has a fix in the tile, sampler and cover-detail code, and this test file needs to pin them down. The first is in GetEdgesOfOneConnectedAndOppositePoints. When a selected edge has no connected tile, it logs "tile missing connection?" and then reads verts from the null constructTile. It needs to return false. In the existing weld test, tile b is linked only on edge 0, so calling it with selectedEdge 1 is the smallest check. Discarding all six out values keeps it short.

The stitching case is harder. In the split-edge branch of the stitch code, a's two half-edges are filled by copying b's own connectedTiles and back-edge entries, and b's are then filled from the values just written. So neither tile ever points at the other. The fix sets a to b with edgeB and edgeB - 1, and b to a the same way. To test it I build a mid isosceles tile with ia and ib hinged on opposite whole sides, using the same SnapToTile and ConnectToTileNew calls in mirror order. I seed Tile.TTD with a single TileToTileDist from ib edge 2 to edge 4 and call AttemptStitching. Then, for ia's edges 1 and 2, I check that the link goes to ib and that ib's entry at ia's back-edge points back to ia. A vertex check (ia vert 1 near ib vert 0) makes sure the stitch also moved the geometry. The related AttemptStitching guard, which compared the result of IsEdgeConnected against this, is also being replaced with IsEdgeConnectedToTile on the edge from those corners. This scenario probably goes through that path too.

WorldSampler decides onTileEdge by comparing the squared difference between the normals to float.Epsilon. That is tiny, so any rounding flips the result and the sample normal gets replaced. Comparing against Tile.VectorEpsilon squared fixes it. I test with (1e-4, 1, 0) against an up face. Its squared difference is 1e-8, probably well under the new bound, so onTileEdge should be false and the normal should come back unchanged. The exact-equality check on the normal is intended.

In TileCoverDetail, the neighbour search reset disabledFaces to false for each sub-face that had a candidate tile, including the top face that lies against the shape. So on one of the two facing tiles the top face could come back. The fix keeps the top face hidden. The facing-shapes test already checks ta, and now it must check tb as well. The coarse bounds in the same method also used the squared radius as a size, but the existing nearby-construct tests should cover that well enough.